Bad or missing fields in a provider near-ZIPs import line are silently read as 0 or as an empty string instead of being reported. A malformed file therefore loads wrong data with no sign of a problem. Errors in a line, such as a missing key or a field in the wrong format, should reach the caller.

Today `Process(string pKey)` wraps its whole body in a try block whose `catch (Exception)` returns null. Everything thrown inside, including the key check and the format errors with their own messages, is thrown away. The properties then pass that null through `Convert`. `Convert.ToInt32(null)` gives 0 for `PRV_ID`, and `Convert.ToString(null)` gives an empty string for `PNZ_ZIP`. A corrupt line looks like a valid one holding zeros and blanks. The cleanest fix is to make the outer handler rethrow with a bare `throw;`. That keeps the original exception, its message and its stack trace. Wrapping it in a new exception or removing the try block would change more than needed.

A field past the end of the line probably still comes back as null without throwing, so `PNZ_ZIP` stays empty in that case. The XML comments on `PRV_ID`, `PNZ_ZIP` and `Process` describe the old swallowing and need rewriting. Callers of these properties now receive exceptions, and their handling still needs a look. Tests should check that a bad integer field and a missing key throw with the inner messages. They should also confirm that a field past the end of the line still gives an empty `PNZ_ZIP`.